The declaration builder service file fails to compile or resolves `JobType` ambiguously: it imports namespaces that now clash or no longer exist, and the Business Object Model namespace also defines a `JobType`. The file should build cleanly and use the service's own `JobType` constants, as intended.

At present the file imports `CYRETIX.Sequoia.Common.Domain.Validation.Rules.AgentInventory` and `CYRETIX.Sequoia.DeclarationBuilderService.AopAspects.DeclarationBuilder`. It also imports the service's `Constants` namespace alongside namespaces that probably bring in a second `JobType`. The "020 (BusinessObjectModel)" assembly is the likely source of that second type. With two `JobType` types in scope, the compiler reports an ambiguous reference wherever the file uses the bare name. The other two usings look stale, much like the unused usings being cleaned up in the warehousing files, though I still need to confirm that nothing in this file depends on them.

I could fully qualify every `JobType` use, but one alias using that points at `DeclarationBuilderService.Constants.JobType` is smaller and keeps the call sites unchanged. I'll add a short comment on the alias explaining why it exists. After that I'll rebuild and check that every `JobType` member the file uses exists on the constants type. That build is the real test here.